The generated code for facility seize and release has no test that actually runs it. We don't check that a compiled Block.seize(f) and Block.release(f) pair lets only one transact hold the facility at a time. We also don't check that later transacts wait their turn or that captures are counted. A regression here would silently break generated models that use facilities. A test should compile both generated blocks against one facility and run a few transacts through them with a hold in between. It should then confirm when they leave and how many captures the facility records.

The only simulation-level test in this class is the queue one. It compiles the generated QueueBlockTemplate code and builds the simulation inline: Specs from 0 to 10 with step 0.5, a generator taking three arrivals from RandomUniformMap(1.0, 1.0), and a sink block that records the time and a couple of queue readings before continuing. A facility test needs exactly the same scaffolding. Copying that block of code would leave two nearly identical harnesses to keep in sync.

I'll pull the harness into a generic helper. It takes a function from Run to the block under test and a probe from Point to some value. It returns a list of pairs of exit time and probe result. The Specs move to a static field so both tests share them. The queue test then builds its queue inside the block function and stores it in a local that the probe closes over. Its assertions change only in shape: the content and enqueue count become the first and second items of the probe's tuple. The expected values of 2, 4 and 6 for each stay as they are. The closure works because the block function runs before any transact reaches the sink, so the captured variable is set by the time the probe reads it. The facility test relies on the same ordering.

For the facility, seize and release need to share one facility instance, so I'll compile them together. The compiled method returns an object array made from GenerateSeize and GenerateRelease, and I can pull both blocks from a single invocation with a single Lazy facility argument. The alternative is two separate compiled methods. That would mean passing the same Lazy twice and risking a mismatch, so one method is simpler. The parameter string has to name the full FSharpMap-typed Facility so the generated code binds correctly.

The Named helper stands in for the facility expression. The seize and release generators probably expect an argument that implements IDivideOperator. Named only implements the ceil and round interfaces today, so I'll add IDivideOperator to it. I still need to check which members that interface asks for. Named may need nothing new, or it may need another member that just renders the variable reference like the existing ones do.

Between seize and release I'll put a hold of 2.5, built with ArrCDelegateTimePoint as a Proc that holds and then returns the transact. Arrivals come at 1, 2 and 3. The first seizes at 1 and releases at 3.5. The second has been waiting since 2, gets the facility at 3.5 and leaves at 6. The third leaves at 8.5. All three exits fall before the stop time of 10. If the hold were longer, the third transact might not finish, and the test would fail in a confusing way.

The test should assert the exact exit times 3.5, 6.0 and 8.5. This shows that transacts were serialised rather than overlapped: if they overlapped they would leave at 3.5, 4.5 and 5.5. It should also assert that the capture count is 3 at the last exit. That shows each transact captured the facility once through the generated seize, and that release really freed it for the next one.